The employee query desk has no test coverage. An employee should be able to open the query form, pick an HR category, enter a subject and text, choose a priority and save. The new query should then appear in their list and be stored as a head query under their employee code. A blank query, or a category with no approvers, should be refused with the page's error message and nothing saved. Coverage matters because the query data layer is being reworked.

The survey and query test class only checks survey picking today. Nothing exercises the query desk (QryDesk/AddQuery.aspx), although the query data access is being moved into an EmpQuery class over HRQueryMast, HeadQueryId and QueHRCategoryApprover. I want end-to-end tests through the page rather than unit tests on EmpQuery. The page is where validation messages and the head-query/reply link actually get set.

The form needs a fixed sequence. I open a test session as employee, load AddQuery with the cl value the employee path uses, press btnAdd, and post dpQueHRCategory as the event target so the category-dependent state loads. I put that in a Form(category) helper, and a Save helper that fills txtSubject, txtrQuery and ddlQuePriority and presses btnSave. The happy path uses category 1 with priority 4. It asserts the subject is in the returned HTML and that the row has QuePriority 4, Emp_Code 1001, HeadQueryId equal to its own HRQueryId (it is its own head) and QueryHRSubCategoryId 1. I should check that the seed data gives category 1 approvers and category 2 none. That is my assumption.

The edge cases are a whitespace-only query and category 2 without approvers. A single space should fail as blank, so the blank check has to trim. Each case asserts the exact text in lblErrMsg. Afterwards a count over both subjects must be zero, so neither case leaves a partial row.